The doc comments in the instrument connect pill carry internal planning labels and dates: "phase 5.5", "Phase-5-style", "Phase 2.B 2026-06-02", "Slice 18", and "Cosmetic polish round 2026-06-02". Similar stage and item tags appear in comments elsewhere in the app. They mean nothing to a reader who was not there when the work was planned, and they will go stale. Please remove these markers so each comment only explains what the code does and why. The wording and meaning of the comments should otherwise stay the same. Behaviour must not change.

Several XML doc and inline comments in WelvalixInstrumentConnectPill open with internal milestone tags. The class summary calls the pill the "phase 5.5" companion to SystemRpsPill. The ButtonWidth comment cites a dated cosmetic polish round. HandleClick describes "Phase-5-style" pill-as-publisher dispatch. The seed-from-snapshot summary starts with "Phase 2.B 2026-06-02". PickLabelBrush begins with "Slice 18". The surrounding sentences already explain the real content: the companion relationship, the Python status-bar parity, the bus-publish rather than inline-callback dispatch, and why the snapshot seed runs before subscribing. The tags add nothing to that.

I want to strip only the prefixes and keep the rest of each comment. The class stays "the companion to SystemRpsPill". The width comment becomes a plain note that it is a sibling of SystemRpsPill. "Pill-as-publisher" keeps its warning about UI-thread dispatch. The seed summary keeps its explanation of the idle placeholder problem. PickLabelBrush still says it delegates to ConnectPillVisuals. I am not rewording or reflowing any further than the removal needs. That keeps the change small, and it avoids dropping facts people rely on, such as the Python file reference and the 86-width constant note.

The same cleanup applies in sibling files. I will drop "(§4.6 R.6)" from the bad-test-tree pill, "(Stage 7)" from the action dispatcher, "(Stage B1)" from the plan editor's images section, and "(item 5)" from the drift-indicator button. I should grep the project for other phase, stage, slice and dated tags to catch any I have missed. I should also check that no cref or see element is broken in the edit. The SystemRpsPill and ConnectPillVisuals references stay exactly as they are.

Only comments change, so no test is needed for behaviour. The useful check is that the build still succeeds with XML doc generation on, so that malformed doc tags or broken crefs would surface as warnings. The existing pill tests for PickIcon, PickLabelBrush and HandleClick should pass unchanged.